The date and client-number parsing in the parameter code stores its split results in a local called `z1`. This happens in four places: the LocoSoft and HSC comment parsing, the fiscal-year parsing from file names, and the client number taken from the first file name. The name says nothing about what it holds, which makes these index-heavy blocks hard to read and review. Please give these locals a name that describes their contents and fits the German naming around them. Parsing results must stay exactly the same. This is a readability cleanup only.

Today four blocks split a string and keep the result in a local array called `z1`. Two blocks split `this.XmlComment` on spaces. The LocoSoft block reads words 1 and 3 as "MM.YY". The HSC block reads words 8 and 10 as "dd.MM.yyyy". The other two blocks split file names from `DateiNamen` on underscores. One takes the year from part 1 and the month range from part 2 after removing "TXW". The last takes `XmlMandantenNummer` from part 0 of `DateiNamen[0]`. In every case the array only holds the pieces of a split string, so the fix is a local rename with no change in behaviour.

The problem is purely the name. `z1` reads like a leftover counter or a first line ("Zeile 1"). In code that indexes into it at 1, 3, 8 and 10, a reader has to scroll back to the `Split` call to learn what is being indexed. The surrounding identifiers are German: `LocoSoftBeginn`, `HscEnde`, `TageImMonat`, `XmlWjBeginnMonat`. So I am choosing `teile` ("parts"). It says what the array is and fits that style better than an English word would.

I considered giving each block its own descriptive name, such as one for comment words and one for file-name parts. The declarations are shaped identically, though, and each sits directly above its explanatory comment. The comment already says which string is split and on what. One short, shared name keeps the four blocks parallel and the edit small. I also considered folding the split into the declaration or using `var`. That changes the line shape beyond a rename, so I am leaving declaration and assignment as separate statements.

The main thing to check is scope. The four `z1` declarations already compiled in their current places, so reusing one name in those same places does not create clashes among them. I still need to confirm that no enclosing scope in these methods already declares a `teile`, whether as a field-shadowing local, a loop variable, or a lambda parameter. C# would reject a nested redeclaration. I must also catch every use of each local, not only the declaration: the `Split` assignment and every indexed read (`[1]`, `[3]`, `[8]`, `[10]`, `[1]`, `[2]`, `[0]`). A missed use would either fail to compile or, worse, bind to something else. The indexes, separators, `Replace("TXW", "")` and `Substring` arguments stay exactly as they are.

Nothing outside these methods should need to change, because the arrays never leave their blocks. The comments mention the index positions but not the variable name, so they can stay. Elsewhere in the project a similar cleanup renames a `text` array to `fields` in the CSV reading code of `Faktoren`. That is the same kind of rename and does not interact with this file.

Since behaviour should not move, tests should pin down the examples the comments already give. "Zeitraum 01.22 bis 12.22" must still produce a begin of "01.01.2022" and an end of "31.12.2022". A file name with year "2023" and month range "01-12" must still produce 01.01.2023 to 31.12.2023, with the end day taken from `DateTime.DaysInMonth`. "1001_Konten.ASC" as the first sorted name must still give a client number of "1001". An HSC comment with dates at words 8 and 10 must still fill the `XmlWjBeginn*` and `XmlWjEnde*` parts. A clean build, plus those cases passing before and after, is the evidence I want.